The column-mapping editor has three problems. Loading a saved mapping from the database leaves its temporary file on disk every time. If that load fails partway, the required-columns list is still cleared, so Save becomes enabled for a mapping that was never read. And a cell holding a tab or a line break, such as a multi-line spreadsheet cell or typed "Other" type or unit text, breaks the stored tab-separated lines, which then read back wrong. Temp files should be removed, Save should stay disabled after a failed load, and stored values should keep each record on a single line.

The load routine picks a temp file name inside a loop, writes the mapping to it, and reads it back with a StreamReader. `fileName` is declared inside the try, so the finally block can't see it, and nothing ever deletes the file. The same finally block calls `_requiredDataColumns.Clear()` unconditionally. That runs even when the catch has just handled an exception. `UpdateRequiredFields()` then sees nothing required, which is what enables Save on a half-read mapping.

I'll hoist `fileName` above the try, initialised to null. The finally block then deletes the file after the reader is closed, so no handle is still open on it. The null check covers a failure before a name was chosen. `File.Delete` on a path that was named but never created does not throw, so an early failure during creation is fine too. I'll move the clear to the end of the try body, after every column has been wired up. It then runs only when the whole read succeeds, and a failed read leaves the list full. I'll keep `UpdateRequiredFields()` and the cursor reset in finally so they still run either way. I'm keeping the "treat a loaded mapping as complete" rule rather than recomputing requirements, since the current code chose that rule on purpose. Only its timing is wrong.

For storage, each record is one tab-separated line, so tabs, carriage returns and line feeds inside a value must not reach the file. I'll add a small helper that replaces each of them with a space. I'll apply it to the type and unit values built in the save loop and to the result of `GetNiceValue`. Replacing with a space is simpler than escaping, and it needs no change on the reading side. In `GetNiceValue` the numeric parse still runs on the raw input. Parsed numbers carry no such characters anyway, and text that does not parse is returned sanitised. `OtherTypeInfo` and `OtherUnitsInfo` are also passed to `Insert` unchanged. I should check whether those values end up in the stored lines too. I also need to check whether they, or the input to `GetNiceValue`, can be null. The helper would throw on null, and in `GetNiceValue` that call sits outside the try.

A test should save a mapping where a cell and an "Other" unit contain a line break and a tab. It should then confirm the stored line splits into the expected number of fields and reads back with spaces in those places. It should also check that after a load the temp file no longer exists. Finally, it should force a failure during the read and check that Save stays disabled.